The export progress code in the studio form is harder to read than it should be. The progress report's field that carries the current file is given a vague name, and the output folder is passed with a null-suppression that hides whether it can really be null. Please tidy this up without changing what users see during an export.

Right now the export handler builds a `Progress<(int Done,string Name)>` whose callback sets `progress.Value` and writes a Thai status line with the count over `batch.Length` and the item name. It then runs `Imaging.ExportTrial` on a background task, passing `lastDirectory!`. The tuple element is called `Name` even though it holds the file being processed, so `File` states its purpose better at the call site and in the status string. The `!` on `lastDirectory` silences the compiler instead of letting nullability analysis check the call. I want to drop it so any real nullability problem shows up as a warning. Whether `lastDirectory` is already known to be non-null at this point, or is declared non-nullable, still needs a look. If a warning appears, I should fix it properly rather than put the suppression back.

Neither edit changes runtime behaviour. Tuple element names are compile-time only, so they do not need to match whatever names `ExportTrial` uses for its progress parameter. The null-forgiving operator emits no code. The batch cap, the button enabling, the cancellation setup and the result text all stay as they are. A test only needs to confirm that the status line still reads the same and that the progress bar advances per file.